The report interface's ExportMaintenance is declared as returning a plain object, even though it builds an Excel workbook that callers need as a stream. Callers have to cast, and mistakes only show up at run time. The signature should say a MemoryStream comes back. The interface's imports also need to line up with how the report model types are now exposed, so the interface and its implementation compile together again.

The interface imports the report and export model namespaces with plain using directives, such as ZendeVio.Admin.Models.Report.Maintenance and ZendeVio.Admin.Models.ReportService.RentToSale. Elsewhere these are being switched to using static, which probably means those names are now static containers holding nested types rather than namespaces. In that case the plain usings stop resolving. The same switch is happening in the ReportService files, so the interface must follow or it will not build.

The ResultItem alias stays pointed at RentToSale.ResultItem. With several static imports each bringing in a nested ResultItem, unqualified names would clash, so keeping the alias and fully qualifying Admin.Models.Report.Maintenance.ResultItem in ExportMaintenance is still needed.

ExportMaintenance currently returns object. The implementation is moving to MemoryStream, and interface and class have to agree, so I will change the declaration to MemoryStream. I prefer that to keeping object and casting at call sites, because callers get a typed stream and a wrong type fails at compile time.

Any controller that casts the result probably needs a look. I should also check other members using Query for ambiguity between the SaleOrder and RentToSale query types. A test should call ExportMaintenance with a sample ResultItem and a date range, and check that the returned stream is non-empty and opens as an XSSF workbook.